When a hero item is set up for a sub-class 202 hero, its upgrade button and gauge can reflect the item's previous active state rather than the one just passed in. This shows stale upgrade UI, especially when items are reused, so setup should honour the new state.

Today the setup method stores index, icon and heroData, then runs the sub-class 202 branch that prepares the upgrade button and fills m_GaugeUpgrade. Only after that does it assign m_IsActive from isactive. Anything in that branch that consults m_IsActive, probably the upgrade button handling, reads the old value. That is the default on first setup, or whatever an earlier call left when an item is reused with a different state. I still need to confirm exactly which call in the branch depends on it. The simplest fix is to assign m_IsActive right after heroData, before the branch, so every later step sees the current state. I could instead pass isactive into the helpers, but that widens their signatures for no real gain. The field is meant to be the item's state anyway.

Non-202 heroes only skip the branch, so for them the earlier assignment changes nothing before gameObject.SetActive and UpdateName. A test should set up the same item for a 202 hero with isactive true, then again with false (and the reverse), and check that the upgrade UI follows the newest value each time.